In the login service, several names no longer say what the code does. The verdict for a stored session that can be used as is reads as if a restore happened, though no refresh is done. The sign-out notification helper has an unclear name. The SSO re-login teardown call uses a name that does not match what it ends. The login code has moved to clearer, consistent names, and this file must follow so it keeps building and reads correctly.

When restoring from a previous SDP session, the code parses it and asks EvaluateSessionRestorability for a verdict. Any non-null verdict returns early, and only the Restored value hands back the parsed session. Every other value returns null. "Restored" suggests a restore happened, but this path skips the refresh entirely. The enum is moving to ReuseWithoutRefresh, and elsewhere RefreshFailed is becoming Discard, so I update the comparison and its comment here. The logic stays exactly the same: the reuse value returns the session, and every other non-null value returns null. Sign-out passes context.NotifySessionEndedOnSignOut to a helper whose name, QPTQigUCEN6, is unclear. The other logout path now calls InvokeAllSessionAware with a listener callback. I switch this call to that helper, but I still need to check that the delegate's shape matches the parameter the helper expects.

The SSO re-login path awaits SoftTeardownForSsoReLogin, and I rename that call to TerminateRenewableSessionAsync. I am not renaming the helpers in place while keeping the old callers, because the enum and helpers are shared across the partial files and both names would drift. The declarations and any other call sites probably need the same renames. Tests should cover three things. The reuse verdict returns the parsed session and other verdicts return null. Sign-out notifies session-aware listeners with the captured session before CurrentUserSession is cleared. And isShuttingDown stays unset when the teardown throws.